This registration-style dialog no longer compiles against the reworked dialog base classes. Those classes now pass the hosting page into dialog initialization and drop the stack-trace argument from dismissal. The dialog needs to follow the new contract while keeping its behaviour. It still fills its entries and pickers after base init, clears entry focus before closing, and shows the full-name notice.

Right now the dialog overrides a parameterless Init that calls base.Init() and then fills the entries and the civility picker. Its Dismiss takes a stackTrace string and a BasePage, unfocuses the name, password and confirm-password entries, then forwards both arguments to the base. The full-name notice is built with the static BaseAskDialog.NewInstanceCrossToQuit. The base dialog API has changed: Init now takes an optional BasePage, Dismiss takes only the page, and ask dialogs are created through SimpleAskDialog factories that take the page first. Until these overrides match, this file breaks the build.

I update the Init signature to take the optional basePage and pass it to base.Init, so the base has the page before InitEntries and InitCivilityPicker run. I drop stackTrace from Dismiss and keep the unfocus calls before base.Dismiss(page). The notice switches to SimpleAskDialog.NewInstanceCrossToQuit(BasePage, …) with the same title, text, id and flag, still typed as BaseAskDialog. I keep the existing behaviour where this dialog stays open behind the notice. The other dialogs in the project get the same signature update. A check should confirm that dismissing still clears entry focus and that the notice opens with the same text.